After logging in to the master server, a successful call such as GetBestCluster leaves IsLoggedIn false, even though the session is still valid on the server. The client then behaves as if logged out. Successful session calls should keep IsLoggedIn true until Logout is called or a call fails.

Several MasterServer methods follow the same pattern: they open a connection, send a request using the session, read the answer, call server.Close(), and then set isLoggedIn to false before returning. That last step treats closing the socket as the end of the login. It is not. The session lives on the server and lasts until Logout. The result is that GetBestCluster and the other two calls that follow this pattern, the one that returns whether the reply was "OK" and the one that returns the info object, all clear the flag even when they succeed.

The fix is to stop resetting the flag on the success path in those three methods. The catch blocks in the first two still set isLoggedIn to false, so a failure still ends the client's view of the session. The third catch block only logs the error, and I am not changing that here. The test should log in, call GetBestCluster and check it returns "127.0.0.1", and then assert IsLoggedIn is still true. After Logout, IsLoggedIn should be false and GetBestCluster should return null.